The level scripts that set journal text do it with throwaway local variables: a name string and a data array that are used once and then passed straight to SetJournalText. One script also aliases its renderer parameter under a second name just to draw a fade overlay. This is noise in code people copy from level to level. The call sites should read directly, with no change to what the player sees.

In Begin, this level builds a local name of "Journal1" and a local string array of journal pages, then hands both to SetJournalText. Neither local is used again. In DrawCustomText it copies renderer into r and uses r exactly once, to draw the plain sprite over the full screen. When fadeTicks is 0 or more, the alpha comes from 255 * (1 - fadeTicks / 180). Neither indirection does anything. Other level scripts repeat the same name and data pattern with their own pages, so I will inline them the same way and keep the scripts consistent.

I want the refactor to be purely mechanical. The page strings, including the embedded \n breaks and the trailing newline in one page, must stay byte-for-byte identical. The "Journal1" key stays the same. The fade expression and its condition stay untouched. I am not adding a helper or an overload, because the existing SetJournalText call is already the right shape. No test needs to pin new behaviour. At most, a check that each level still shows the same journal pages in order confirms that nothing shifted.